Two namespaces in the Self_Fitting_Compliance component break the SELLATIX.Apps.Component convention. The converters live under a bare Component prefix, and the custom controls are under SELLATIX.AppsComponent with a missing dot. Both should sit under SELLATIX.Apps.Component so every code file, including tests, resolves them consistently.

Right now the converters namespace is declared as Component.Self_Fitting_Compliance.Forms.Views.Converters, and this file imports it under that name. The custom controls namespace is SELLATIX.AppsComponent.Self_Fitting_Compliance.Forms.CustomControls, which looks like a typo because the dot between Apps and Component is missing. Everything else in the component, such as Contracts and Forms.Views, already uses SELLATIX.Apps.Component.Self_Fitting_Compliance. I could add a shortcut like an alias, but that would only hide the inconsistency. Renaming the namespace declarations and updating every consumer fixes the actual cause.

The converter file and the custom-control file both get their namespace declarations corrected. Any code file that imports them needs its using directive updated too, including this test file and the view file that imports the converters. XAML files that reference these namespaces through clr-namespace declarations probably need the same fix, and I still need to check them. Any other stray references to the old names also need checking. Because a namespace rename is a compile-time break, the test here is simply that it builds and its existing assertions still pass under the corrected imports.